Some small helpers in Module1 are cluttered with redundant casts, masks and return-marshalling attributes. Examples are the direction toggle in `dir`, `corner`, and the checkbox, textbox and form setters. They are hard to read and review. I want them rewritten in plain, readable C#. Every result and stored flag must stay exactly as it is today, so callers and the web-form filling behave the same.

Right now `dir` takes the low nibble of `flagDirection`. If not all the bits in `n` are set, it sets them; otherwise it clears them. It then writes the result back while keeping the 0x10 bit. The code does this through a chain of `(byte)` and `(uint)` casts that add nothing. `b` is at most 0x0F, so `b & n` is already a small non-negative int and the byte cast before the comparison cannot change it. OR-ing or AND-ing with `~n` and then truncating to a byte gives the same low eight bits either way. So I can write the condition with no cast and each branch with one `(byte)` cast and get the same values. `corner` masks a `ushort` with 0xFFFF, which does nothing, so it can simply assign `r`.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `SetCheckbox`, `SetTextboxValue` and `SetFormValue` only matter at a native boundary. These are internal methods that take a `WebBrowser`, so they are probably only called from managed code. I still want to check for any native or interop caller before I drop the attributes. I'm keeping the method bodies as they are. A test should check that `dir` toggles the given bits both ways and keeps the 0x10 bit, that `corner` stores its argument unchanged, and that the setters still return the same booleans.